The events form refers to the betting market's id by a name the market class probably does not declare. It also loads bet data for a freshly created market object instead of the market being processed. In simulation with "my bets" checked, the event list should match markets by their real id and load the right market's data.

There are two lookups to fix. In simulation mode with chkMieScommesse checked, the form searches BTListaMercati with m1.id_Mercato against myMarketCatalogue.marketId. The class's own members use idMercato, for example when writing the trading log, so id_Mercato is probably not a member at all. I'll switch to idMercato. That keeps it consistent with frmSelettore, which is moving to the same property instead of reaching through BTMarket.marketId. The second problem is where bets exist: the code does New clsBTMercato and then calls GetBTMaybeLocal(btmercato.id_Mercato, mb). A brand-new object can't have a meaningful id yet, so the id it passes is empty or default.

I'll pass mb.marketId instead. That is the market whose bet counts (nscdaabbinare, nscannullate, nscabbinate) triggered the load. It is better than setting the id on the new object first, because GetBTMaybeLocal already takes the id as an argument. A test should check three things. First, with "my bets" on, only markets with bets counted on runner 0 are listed. Second, when "my bets" is off, every market is listed. Third, GetBTMaybeLocal receives mb.marketId.